The four methods that create connections from the name fields txtCcpd_name2 through txtCcpd_name5 each hold the parsed connection number in a local called num3. The name says nothing about what the value is, and the comment explaining the numeric-name rule repeats that unclear name. Anyone reading or changing this code has to trace each variable back to understand it. The local should carry a name that says it is the connection number, consistently in all four places, with no change to how connections are named or numbered.

Each of these methods sets the secondary object, then sets a local num3 to 0 and tries Convert.ToInt32 on the matching m_Data.txtCcpd_name field, swallowing any exception. If num3 ends up nonzero, the connection gets that text as its Name and the converted value as its Number. The comment in the first block explains this: a numeric name such as "144" becomes Number 144, while a non-numeric name is ignored and leaves the value at 0. The logic is fine. The trouble is num3, an unclear name that tells a reader nothing, and the comment has to mention it by that name.

I am renaming the local to number in all four methods and updating the comment to match. I am keeping the rename purely mechanical. Folding the repeated try/convert blocks into a shared helper, or using the already-parsed value instead of calling Convert.ToInt32 a second time, would be reasonable later. Either one would turn a pure rename into a behavioural review, so I am leaving both alone. The empty catch stays as it is. Each variable is local to its method, so the same name in all four does not clash. I still need to check that no other local or field called number already sits in those scopes and would be shadowed.

Nothing outside these methods refers to the locals, so nothing else has to change. A test would pin down that behaviour is unchanged for each of the four name fields. A numeric text like "144" should give Name "144" and Number 144. Non-numeric text, and "0", should leave Name and Number untouched.